Doc comments in the patient contracts still carry sprint labels such as "Sprint 24" and "Sprint 26" next to the functional requirement IDs. These are planning-process references that age badly and mean nothing to a reader of the code. Keep only the requirement references (FR-038, FR-044).

The XML doc comments on the tooth-chart record and on the Sessions member of TreatmentPlanDto tie each element to a sprint ("Sprint 24 — FR-038", "Sprint 26 — FR-044"). The sprint number describes when the work was scheduled, not what the code does. The FR identifier is the lasting, traceable reference. So I strip the sprint prefix and the dash and keep the FR tag and the rest of the wording exactly as it is. That includes the explanation that each session groups the plan lines done at the same appointment via ChartPerformedActService.

I could delete the whole tag line, but the requirement link is useful for traceability, so it stays. This is part of a wider sweep: other files, such as DocumentService, are losing "Story x.y" mentions in the same way. Other contract files probably still need a look for leftover sprint or story references. The change touches comments only, so the record shapes and serialization don't change. No test needs to change; a build is enough to confirm the XML docs are still well-formed.